A flat (2D) reverb zone does not blend the listener's reverb filter with distance the way the 3D reverb zone does. As the listener moves toward the zone's front edge, the filter's room and decay time should move from the outside settings to the inside ones, reaching the inside settings at the edge and the outside settings at the zone's full reach. Today the flat zone passes the fader a blend weight left over from whatever the base trigger last set, so the reverb does not track position. It should behave like the 3D zone, and a test should cover it.

`ReverbTrigger2D.UpdateVolume` recalculates `_currentDistance`, either spherically or as the absolute planar distance from the front edge. It then calls `Singleton<ReverbFilterFader>.Instance.LerpTo(_outside, _inside, _volume)`. Nothing in this override assigns `_volume`. Its own doc comment says so: only the distance is recalculated, and `_volume` keeps whatever the base trigger last set. So the blend weight that reaches the fader has no tie to the distance the method has just worked out. That is why the flat zone does not fade the filter with the listener's position.

The fix is to compute `_volume` from the fresh distance right before `LerpTo`. I'll use the zone's `_fadeType` easing, with `maxDistanceScaled - _currentDistance` as the progress over `maxDistanceScaled`, running from 0 to 1. That gives a weight of 1 (all inside) at the front edge and 0 (all outside) at `maxDistanceScaled`. Doing this inside the override is better than relying on the base trigger's volume computation, which means something else for plain audio triggers and runs on its own schedule. The spherical branch gets the same treatment, since both branches end in the same `LerpTo` call. The stale-volume doc comment goes, because it no longer describes the method. I still need to check what `Ease` does when the distance exceeds `maxDistanceScaled`. The base trigger probably only calls `UpdateVolume` while the listener touches the zone, but I haven't confirmed that.

For the test I'll pull the listener and fader setup out of the existing 3D reverb test into a small `Fader()` helper. The helper builds the two settings, outside at room -1000 and decay 1 s, inside at room 0 and decay 3 s, and returns the `AudioReverbFilter`. The 3D test then uses the helper with the same assertions as before, and the new flat-zone test reuses it.

The flat test uses a linear fade and inside index 1. It enlarges the player's `SphereCollider` to radius 5 so the listener touches the zone while standing in front of the edge. It should pin down two positions. With a 20-unit reach, 4 away means a weight of 0.8, so room is -200 and decay is 2.6. At 2 away room is -100. Two points confirm the blend follows distance and is not stuck at one value. The test should also assert that `EngineHost.Exceptions` is empty.